The app startup code and the view models hard-code the same literals in many places: the registry path for QuickClean data, registry value names, the single-instance mutex names for both the current and the old app, and timing numbers such as the 1800-second cap, the 120-second fallback countdown and the 30-second rate interval. When one copy changes and another does not, the launches, registry readers and countdowns silently disagree. Each of these values should be defined once and shared by every place that uses it. Behaviour, stored data and mutex names must stay exactly as they are today.

Today the startup path writes the "Again" value under "SOFTWARE\\Evritra\\QuickClean" when a second launch finds the running copy. It creates a mutex named "GarneVel.CleanYourDevice" and probes for it again in IsNewAppExists. It checks for the old app through a mutex called "Clean Your Device". It also clamps the launch parameter into the countdown length: values of 1800 or more become 1800, and values below 1 become 120. The same path string and the same 120 also appear in the view model, along with the value names "NotTempData1" and "NotTempData2" and a 30-second interval. Each of these is typed out by hand at every call site.

I want one definition per value on the shared Constants class, which already holds totaltimerSeconds and RegistryKeyVlaue. Every site will refer to that definition. I am not moving these values into configuration or app settings. They are fixed identities: a registry location and value names that existing installs already have data under, and mutex names that another running process must match. Making them configurable would only add ways for them to drift. For the obscure stored names, I give the constants descriptive identifiers, but their string values stay exactly as they are now.

The edge cases are all about exact equivalence. The old-app mutex name must keep its spaces and capitals, or the old app will no longer be detected. The current mutex name has to be the same constant in both the creation and the TryOpenExisting probe. The lower clamp must stay a strict "less than 1", so that 1 is still accepted while 0 and -1 fall back to 120. The fallback value has to be the same 120 that AgainAfterClosed receives in the view model, because both express the same close countdown. The 30 appears both as the starting _remainingInterval and as the comparison in MoreThan30S, so both sites should share one constant. The logging helpers RecordStartTime and RecordStopTime also have to use the shared path and value names.

A test should check clamping at the boundaries: 1799, 1800 and 5000 above, and 1, 0 and -1 below. It should check that a second launch is detected through the current mutex name and that the "Again" value lands under the unchanged registry path. Reading usage data that an earlier build wrote should still work.